In Level6Adv, the method that places the answer label uses a one-letter local, `a`, to hold the saved horizontal offset. The name says nothing about what it stores. I want it renamed to say that it keeps the original offset value, so the save-and-restore around the digit-length shift reads clearly, with no change in behaviour.

The method creates ft2 from ft and sets its drag to speed. It then copies offset.x into a local named `a`. Next it adjusts offset.x by the digit count of dbJwb[step]: according to the comment, one-digit answers shift outward 0.16 and three-digit answers shift inward 0.1. It positions ft2 relative to posisi[posisitext] using offset, then writes the saved value back into offset.x. A comment already explains that the value is saved and restored so the shift affects only this label. Still, `a` gives no hint at the point of restore, and a bare single letter is easy to misread or shadow.

Renaming it to `original` is the smallest fix. I could restructure the method to compute a local x shift and never mutate offset at all. That would change the method's shape, though, and the risk isn't worth it for a readability fix. Only the declaration and the restore use the name, so both must change together. Afterwards the label positions should be identical for one-, two- and three-digit answers, and offset.x should come back to its prior value after each call.